The WCF service base class exposes a public static IsMono property on its API. It is only used inside Run to choose the Mono TCP endpoint. It should stop being part of the class's public surface, and runtime behaviour on Mono and .NET should stay exactly the same.

Right now the abstract service base declares a public static IsMono property that returns Type.GetType("Mono.Runtime") != null. Within this class, Run reads it once, to decide whether the ServiceHost gets a NetTcpBinding endpoint on localhost at MonoTcpPort with SecurityMode.None. Because the property is public and static, it also works as a general-purpose runtime check that any caller could come to rely on. That is more than this class means to offer. I'll delete the property and put the same Type.GetType check directly in the condition in Run, so the logic stays the same but nothing extra is exposed.

I could have made it private or protected. Since it has only one caller here, though, a separate member doesn't pay for itself. Other places in the project may still reference IsMono through this class, and those would break at compile time. Before removing it I need to search the whole solution for such uses. A test should confirm that on Mono the endpoint is still added, and that on .NET the non-Mono branch still runs unchanged.